The shared rendering definitions (SharedFont, RectangleRD) should not depend on System.Drawing. Today they expose implicit conversions from GDI+ Font and Rectangle types. That ties every consumer to GDI+, even non-WinForms ones, so the conversions should be dropped from the shared layer.

Right now SharedFont has an implicit operator that takes a System.Drawing.Font. It returns null for a null font, and otherwise copies the family name, converts SizeInPoints by 96/72 to device-independent pixels, and carries over bold, italic, underline and strikeout. RectangleRD has a matching implicit operator from System.Drawing.Rectangle, which copies X, Y, Width and Height. Because of these two operators, the rendering-definitions types need System.Drawing. That reference does not belong in a shared, UI-agnostic layer. The doc comments describe them in terms of what "the WinForms chart" passes.

Changing the operators would not help, since any signature that mentions a GDI+ type keeps the dependency. So I am deleting both operators outright. The RectangleRD comment mentions a RectangleF conversion "below", and I still need to check that it has no GDI+ reference of its own. The WinForms call sites now rely on these implicit conversions. They will need explicit conversions on their side that keep the null case and the 96/72 scaling. A test should confirm that the shared types compile without System.Drawing and that the WinForms font sizes stay the same.